MiscMenu still refers to the old Belrivo objects library: its import, its menu control type, its menu item type, and its lookup of the loaded packs. The rest of the project now builds against RaptivityObjects, and code there reads the packs through `Common.AllPacks`. As long as MiscMenu keeps the old names it will not compile alongside the other code, and the miscellaneous menu cannot be used. I want it moved to the current library, with no change in behaviour. Menus, thumbnails, the back/next links and the info panel should work exactly as they do now.

Today MiscMenu imports BelrivoObjects. It builds its menu controls as `BelrivoMenu` while looping over `BelrivoObjects.MenuItem` entries. In `menuControl_Click` it casts `sender.Tag` back to `BelrivoObjects.MenuItem`. `Link_Click` decides what to replay by testing whether `sender.Tag` is a `BelrivoMenu`. In one branch it raises `ShowInfo` with the name and description of the first interactivity of the first category of `BelrivoObjects.AllPacks.Item(0)`. The other code I'm working with (the filler's new latest-used tracking, the learning theory wizard and its controller) imports RaptivityObjects and reaches the packs through `Common`: the filler through `Common.AllPacks`, the controller through `Common.MyLearningTheories`. MiscMenu is therefore the odd one out and has to follow.

A namespace alias that maps the old name onto RaptivityObjects would be tempting, but it doesn't fit. Pack access is now through `Common`, so `BelrivoObjects.AllPacks` would not resolve even under an alias. An alias would also leave the stale name in the file and its comments. Instead I rename directly: the import, the menu type to `RaptivityMenu`, the fully qualified `MenuItem` references to `RaptivityObjects.MenuItem`, and the pack access to `RaptivityObjects.Common.AllPacks`. The full qualification on `MenuItem` stays, probably because the bare name could clash with the Windows Forms `MenuItem`.

The riskiest spot is the type test in `Link_Click`. The next-link control stores either a VistaButton or the menu control in its `Tag`, and `Link_Click` branches on that type. If the control is created as one type and tested as another, the check silently fails and the link stops replaying the menu, with no compiler error. So the creation site and the `TypeOf` check must name the same class. The nested lookup `sender.Tag.Tag.Name` compared with `CurrentPage` relies on the menu control's `Tag` being the `MenuItem`; that is unchanged. The `ShowInfo` line still takes `Item(0)` and the first category and interactivity, so it still assumes at least one pack is loaded. I keep that behaviour as it is. The comments that name the menu type also need updating so they don't mislead the next reader.

Beyond this file, I still need to look at designer files, other forms and the project references for any remaining Belrivo names. I also need to confirm that `RaptivityMenu` exposes the same members MiscMenu uses, such as `Name`, `Tag` and its click handling.

For verification, the project should build cleanly. Clicking each miscellaneous menu should show its thumbnails, with `CurrentParent` and `CurrentPage` set as before. Using the navigation link after a menu click should replay that menu through the `RaptivityMenu` branch of `Link_Click`. The branch that raises `ShowInfo` should still show the first interactivity's name and description. "My Learning Theories" should still reach `ShowTheoryWizard` through the link text match.